The grid cell drawing code decides whether to dispose a brush by comparing a fill's type with FillFormat.FillType.Fix. The fill type enum probably no longer calls the single-colour kind by that name, so these checks need to match its current name. Solid fills must keep their shared brush alive, and every other fill's temporary brush must still be disposed after painting.

Three spots in the cell formatting code follow the same pattern. Each asks a FillFormat for a brush, paints with it, and disposes it only when the fill type is not the solid kind. The first is the font brush after Draw.DrawString. The other two are the background brush for FillRect and the one for LowerFillRect. For a solid fill the brush belongs to the FillFormat and is reused, so disposing it here would break later cells. For other fill types GetBrush builds a temporary brush that this code must release. Right now all three checks name FillType.Fix. Other enum members around the project look renamed, so that name most likely no longer resolves.

I could add Fix back to the enum as an alias, but that would leave two names for the same thing. I would rather use Solid at all three sites and keep the ownership rule exactly as it is. The comment next to the font brush still says "non-Fix" and "Fix fill". It is still readable, though it now uses the old word. A test should paint several cells with the same solid fill and check that the shared brush is not disposed between cells. It should also check that temporary brushes from non-solid fills are disposed.